Leader skills and assist skills can't be handled through the common skill-data contract that other skills use. Any code that wants to list or show a hero's skills generically has to special-case them. Both should expose the same skill information (type, type name, name, description, icon, SP cost and its text) so they can be treated uniformly.

Today LeaderSkill is a plain class. It has id, level, a battle_leader_skill record loaded in Init through the map key built from id and level, and a skillEffects list. It implements no shared skill interface, so it has no type, name, description, icon or SP-cost members. Making it implement ISkillData means supplying each of those members. The type is SkillDataType.Leader. The tables hold no names, descriptions or icons for these skills, so typeName, name, desc and icon return string.Empty rather than inventing text or reading a column that probably doesn't exist. A leader skill costs no SP, so spConsume is 0 and spConsumeText is its string form, "0".

AsstSkill needs the same treatment with SkillDataType.Asst. It already exposes spConsume from its record, so there it is only the type and the blank text members that get added. Anything that displays these skills should tolerate empty strings, and that probably needs a look. A test should check that LeaderSkill reports type Leader, empty strings for the text members, 0 for spConsume and "0" for spConsumeText.